After a bloom, the automatic infection of the next host is always refused as "recharging", because the reinfect cooldown is already running by then, so contagion never passes on by itself. The cooldown should start only after that automatic infection attempt.

In the bloom path, `_cooldownEndTime` is set to `Time.unscaledTime + _prefReinfectCooldown.Value` right after the hold timers and held lists are cleared. Further down, the same routine calls `TryInfectOne()`, which sees an active cooldown and refuses. I want to move the cooldown assignment to just after that auto-infect block and just before `UpdateStatusLabel()`, with a comment saying why. Manual reinfection should still be gated exactly as it is now. I could instead give `TryInfectOne` a bypass for the bloom caller. That would change a shared path for one caller, though, and reordering one assignment is smaller.

The tests need adjusting. In `Job14_Contagion`, Ann joins before `BloomFromBob()`. Once auto-infect works, the bloom would probably take her at once, and the grab contagion path would never be exercised. So Ann should join after the bloom. I should check that `BloomFromBob` opens the lobby itself before I drop the explicit `OpenLobby`. The status label is refreshed twice a second, so the test that checks the "PARASITE: " and "Blooms 1 |" lines after a bloom should wait 0.5 seconds first.